The parameter of the private helpers getDiseaseCode and getDiseaseName is misspelled as "AnserUid" in this file and in sibling classes of the same namespace. Related typos like "PratcitionerQualfier" also exist. These make the code harder to read and search. Correct the spelling, with no change in behaviour.

In this file, getDiseaseCode and getDiseaseName each take a string named AnserUid. Each passes it as "@AnswerUid" to a DbObjectContextCommand ("GetDiseaseDiagnosisCode" and "GetDiseaseDiagnosisDesc" respectively) and returns the scalar if it is a string. The parameter name is a typo. It disagrees with the SQL parameter name, so searching for AnswerUid misses these methods. Both methods are private, so renaming the C# parameter cannot affect callers outside the class. Positional calls still work. Named-argument calls inside the class would break, but the compiler would catch them.

I am renaming only the C# identifier and leaving the "@AnswerUid" string literal untouched, since that literal is what the stored procedures bind to. The same helpers are duplicated in sibling classes, so I am fixing them there too. That includes the XML doc param tag, which has to match the new name or it raises a warning. I am also fixing the misspelled PratcitionerQualfier local. A build is the real test. No behavioural test is needed beyond confirming that the disease code and name lookups return the same values as before.